Some class effects reduce a negative status: the Doctor lowers Injury, the Scout lowers Injury and Hunger, the Saint lowers Hunger, and the Astronaut lowers Hot and Cold. When one of these is applied as a temporary copy and later cleaned up, the cleanup adds back the full nominal amount, even if the player had less of that status to begin with. A player with no injury can end up injured after the copy expires. The cleanup should put back only what the effect actually removed, so that a temporary effect never leaves the player worse off than before.

Right now each of these class branches records a fixed negative amount: Injury -0.05 for the Doctor, Injury and Hunger -0.025 each for the Scout, Hunger -1 for the Saint, and Hot and Cold -0.05 each for the Astronaut. It applies that amount through HostApi.ApplyStatus or ApplyStatusPair. The cleanup path then applies the negation of the recorded amount. The comment there says so: "Cleanup subtracts the recorded amount, so negative amounts are added back." The status cannot go below zero, so when the player has less than the nominal amount, the reduction only takes off what is there. The cleanup still adds back the full nominal value. The result is a net gain in a negative status. The Programmer copying the Scout effect onto a character with no injury or hunger is the clearest case. That character ends up with 0.025 of each after cleanup.

The fix is to record what the reduction can actually remove. Before applying it, I read the current value with HostApi.GetStatus and record the negative of Mathf.Min(nominal, current). I then apply that same recorded amount, so the status change and the undo are the same size by construction. An alternative would be to read the status before and after and record the difference. That needs two reads and depends on how ApplyStatus clamps, so taking the min up front is simpler and keeps each branch to one line. I could also change the cleanup to clamp instead. That would be wrong, because the cleanup has no way to know how much was actually removed.

Edge cases to handle. If the current value is zero, the recorded amount becomes -0, and the cleanup applies +0, which is harmless. For the paired branches (Scout and Astronaut), each status gets its own min, because injury and hunger, or hot and cold, can differ. The Saint's -1 hunger fits the same pattern: a player at 0.3 hunger gets 0.3 back rather than 1. If the status rises between the copy and the cleanup, the cleanup still only returns what was taken. That is the intent.

The only positive-amount branches here are not reductions, so they keep their fixed values. I should update the cleanup comment so it describes the new behaviour. The example becomes: the Doctor's Injury -0.05 applied to 0.03 injury records -0.03, and the cleanup applies +0.03. Other paths that may rely on the recorded amounts still need a look.

For a test, I will set up a single Programmer with a zero bug interval and a short cheat-copy interval. I let it roll the 集体 (Scout) copy on a character with no injury or hunger. Then I advance past the next check so the cleanup log "开挂·复制清理（开挂·复制·下一次检测）" appears, and I assert that both Injury and Hunger are exactly zero.